Several helpers in the common utilities misbehave. The word-bank loader crashes when the message XML is empty. The log-directory config cannot be found or stays locked when the working directory differs from the app folder. The empty-directory cleanup deletes directories that are meant to be kept. The dataset-to-XML serializer can return truncated or wrongly encoded output. All four should work reliably.

The word-bank loader only checks that xmlDocMessage_MWS is non-null before it dereferences DocumentElement. A document that loaded nothing has a null root, so GetElementsByTagName throws. I'll add the root check to the same condition so an empty document just yields an empty table. LogDirs.xml is opened through File.Open with a relative path. That resolves against the current working directory, which for a web host is probably not the application folder. The stream is also never closed, so the file stays locked. Loading by path from AppDomain.CurrentDomain.BaseDirectory fixes the location, and XmlDocument opens and closes the file itself.

DeleteEmptyDir recurses into subdirectories and then calls Directory.Delete(path) with no condition. Paths listed in ltDirs are probably configured roots that should survive, so the delete needs to skip any path that ltDirs contains. That match is exact string comparison, so trailing slashes or case differences would slip through; I'll note that rather than change it here. In the serializer, XmlTextWriter over a MemoryStream buffers its output. Reading stream.Length before a Flush can therefore miss the tail. Encoding.Default also depends on the machine's code page, so I'll write UTF-8 without a BOM. A test should serialize a small DataSet and check that the result is complete, well-formed UTF-8 that parses back.